The Basic authentication handler declares a public constant named `Scheme`, which has the same name as the `Scheme` property it inherits from `AuthenticationHandler`. Inside the handler, and for anyone reading it, it is unclear whether `Scheme` means the constant string or the inherited scheme object, and the compiler probably warns about the hidden member. The constant needs a name that does not clash with the base class. Authentication behaviour, the registered scheme name "Basic" and the challenge header must stay exactly as they are.

Today `BasicAuthenticationHandler` exposes `public const string Scheme = "Basic"` and uses it in four places. It checks the parsed Authorization header's scheme against it, names the `ClaimsIdentity` with it, names the `AuthenticationTicket` with it, and builds the `WWWAuthenticate` challenge value from it. The base class `AuthenticationHandler<AuthenticationSchemeOptions>` already has a `Scheme` property holding the `AuthenticationScheme` object. The constant hides that property, so every bare `Scheme` in the class resolves to the string, and the inherited object cannot be reached by its natural name. That works by accident, but it is confusing and probably produces a member-hiding warning.

I could add the `new` modifier to silence the warning, or switch the internal uses to `Scheme.Name` from the base property. Adding `new` keeps the ambiguity. Relying on the base property inside the handler would still leave registration needing a static name. I'll rename the constant to `SchemeName`, which matches the usual ASP.NET Core convention. Every internal use switches to it, so the base `Scheme` property is no longer hidden. The value stays "Basic", so the header comparison, identity, ticket and challenge text come out unchanged.

The registration in the startup code refers to `BasicAuthenticationHandler.Scheme` in both `AddAuthentication` and `AddScheme`, so both calls must move to `SchemeName`. Any other references to the old constant, such as `[Authorize]` attributes naming the scheme, still need a look, because a public constant's rename breaks them at compile time.

A test should pin down three things. A request with a valid Basic header still authenticates under the scheme name "Basic". A missing or non-Basic header still yields no result. The challenge still sets `WWW-Authenticate` to `Basic realm="AlteviaHost"`.